Level files that contain blank lines, or that end with a trailing comment after the end marker, currently break level loading and produce "Bad file reading". Authors naturally put blank lines between levels and comments anywhere. The reader should skip empty lines just like comment lines, and it should treat the end of the file as the end marker, so these files load normally.

In the Rsc constructor, the reader pulls lines with sr.ReadLine(), strips leading spaces with command[0] == ' ', and loops while command[0] == '!'. An empty line makes command[0] throw an index error. Reaching the end of the stream makes ReadLine return null, which then fails on the same index. That happens when a trailing comment after #END_OF_FILE is skipped and there is nothing left to read. The failure probably surfaces as the "Bad file reading" message. My fix is to use "#END_OF_FILE" in place of a null line, guard the space-stripping with a length check, and keep looping on empty lines as well as on '!' lines. Mapping end of stream onto the existing end marker is simpler than adding a separate null path, because whatever already handles #END_OF_FILE keeps working. The command list comment needs updating to say both things.

For the test, I'll extend the existing level-reader test. It gets a blank line after level 1 and a comment after #END_OF_FILE. It asserts that the output lacks "Bad file reading" while level 2's placements still match.